During tray startup, if enabling folder monitoring fails, the error is silently swallowed. The splash screen still says "启动成功", so the user thinks folders are being watched when they aren't. The failure should be reported visibly, with its reason, and the splash should not claim success.

In TrayBootstrap, the startup sequence sets the splash status to "启用监控…" and then calls WatchIngestGate.CompleteStartupAsync with the SQLite database and the watch directories. That call is wrapped in a bare catch that ignores every exception. Afterwards the splash always shows "启动成功". So a failing ingest gate, for example a database or directory problem, leaves the app running with no monitoring and no sign that anything is wrong.

I'll catch the Exception and keep a local flag that records whether monitoring came up. On failure I hide the splash so the MessageBox isn't covered, show an error dialog with ex.Message, then show the splash again. The final status then reads "启用监控失败" when the flag is cleared. I'm not rethrowing, because the tray should still start so the user can open settings and fix directories. The sleep and StopMarquee steps stay as they are. This is UI code, so a manual check is probably enough: force CompleteStartupAsync to throw and confirm the dialog appears and the status text changes.